The managed-ports router registry turns every delivered router package into a running driver. It caches one per listing, wraps guidance listings, and lets those drivers take part in identification, choice, hover text and entitlement. We want the Service to run only the drivers compiled into it. A delivered listing should no longer be identified or chosen as a driver here, and should not be reported as guidance or as untested. Listings may still supply a family's display name. The point is a single, predictable set of drivers that the Service actually ships.

Right now `byId` has two modes. Without a package provider it returns `compiledIn`. With one, it builds a new dictionary on every read. That dictionary holds the compiled-in entries plus one driver per delivered listing whose id is not already in it, and each listing driver comes from a `ConditionalWeakTable` keyed by listing instance. `CreateDriver` builds a `PackageManagedPortsRouterDriver` through the optional `CreatePackageDriver` factory and wraps it in `GuidancePackageRouterDriver` when the listing carries guidance. Many places then type-test for these two classes: `FamilyOf`, `EntitleAsync`, `TryGetUntestedPackage`, `GivesGuidance`, `TestedHoverText`, `Choose`, the identify loop, the identification result and `GuidanceText`.

The goal is for the running set to be the compiled-in set and nothing else. I'll reduce `byId` to an expression returning `compiledIn`. That removes the reason for the weak table, the factory property and `CreateDriver`. I could keep the package plumbing and just never populate it, but that leaves dead branches that look live. So I'll also remove each type test against the package and guidance classes. I'm keeping the `packages` field. The family label lookup still falls back to a listing's `ShortName` when no compiled-in driver holds the family, and that is naming, not running.

Each query then gets a fixed answer. `FamilyOf` returns null for fallbacks and otherwise applies the free-family check on the descriptor id. `EntitleAsync` asks only for the compiled-in entitlement; the per-listing path goes away with the drivers. `TryGetUntestedPackage` sets the package to null and returns false. `GivesGuidance` returns false. `GuidanceText` always returns the plain refusal. `TestedHoverText` no longer short-circuits to package hover text and goes straight to the definition set, which still requires the id to be in KnownRouters. In the identify loop only the fingerprint branch remains. I'll leave its block in place rather than re-indent it, which keeps the edit small. The identification result stops setting `IsGuidance` and `Untested`, so those keep whatever defaults the result type gives them.

`Choose` needs the most care. Today, when fallbacks also answered, a guidance driver is excluded from the specific matches, and so is a package whose `MayChange(configuration)` returns false. Without packages, every non-fallback match counts, whether fallbacks answered or not. I'll update the comment above `Choose` to match. The remembered pick, the single-specific rule, the fallback ranking and the any-single-answer rule are otherwise unchanged.

Other places need a look. Callers that read `IsGuidance`, `Untested`, `TryGetUntestedPackage` or `GivesGuidance` probably still contain branches that can no longer fire, and `CreatePackageDriver` presumably has setters in tests or composition code that will stop compiling. `ManagedPortsConfiguration` gains `ReportedWrongRouterDriverId` and `AllowedUntestedRouterPackageId`, and `RouterEntitlement` gains `IsAllowed`. I should check how those line up with the now-constant untested and guidance answers, so a caller doesn't wait on a state the registry never reports.

Tests should pin down the following. A registry given a package provider with listings, including a guidance listing and an untested one, exposes only compiled-in drivers in `ImplementedDrivers` and never identifies a listing's id. `GivesGuidance` is false and `TryGetUntestedPackage` is false with a null package. `GuidanceText` returns the refusal for any id. `TestedHoverText` for a known router comes from the definitions. With one specific driver and a fallback both answering, the specific driver is chosen. A family with no compiled-in holder is still labelled by a listing's `ShortName`.